Two local variable names in the menu code make it hard to follow. In the sub-button layout, a variable called just `y` tracks the lowest visible sub-button position and sets the background height. In the secret-popup branch, a `GameObject` is called `obj`. Rename both so each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In the sub-button layout, a float named `y` starts at 100000f. For each visible sub button it takes the minimum of itself and that button's eased y. Afterwards it sets `_subButtonBackground.height` relative to `buttonSettings.y`. Next to `subButton.y`, `buttonSettings.y` and `buttonPosY`, a bare `y` is easy to misread as one more position instead of a running minimum. I'm renaming it `lowestY`, which matches the existing comment about the lowest visible sub button and makes the height calculation read naturally. In the popup branch, which runs when `duration` is greater than `minDurationForSecretPopup`, `obj` exists only to host the `SecretPopUp` component, so `popupObject` says more.

Both are plain local renames inside their own scopes. I still need to check that nothing else in those methods shadows or reuses the new names. Everything else stays as it is: the sentinel value, the `Mathf.Min` logic, the negative-or-zero height, and the popup threshold. Nothing outside these methods refers to these locals, so no other changes are needed. No new test is required, but existing menu behaviour should still pass unchanged. That means the background height should still span down to the lowest visible sub button.